Analytics calls currently pass extra event data under names like scene, destination, origin and location, and every call site picks its own. The parameters of SendEvent are being renamed to the tracker's own fields (screens, cdNNParam, label), so the countries panel's call must use the new names too.

In the countries panel, the analytics call passes four named arguments. It sends the country picker slug as scene, an empty destination, "main" as origin, and a location built from vm.Slug, with "-" plus the selected cluster's EngCity appended when IsCitiesExpanded is true. Those names describe meaning, not where the value lands. Other call sites use different words for the same slots, such as slug, screenLocation, sourceLocation and clickLocation. Once SendEvent is reduced to a fixed set of parameters, these old names probably stop compiling.

I'll map the arguments onto the new names and keep every value as it is. The country slug goes to screens, the empty destination to cd38Param, "main" to cd9Param, and the location string to cd25Param. The null-conditional handling on ViewModel and SelectedCluster stays unchanged. This matches the other call sites, where origin becomes cd9Param and slug becomes screens. I still need to check that cd25Param exists on the new signature. A test should confirm the event still carries "main" in cd9Param and the expanded-city suffix in cd25Param.